Two combat behaviours are broken. An enemy that has been recycled into the pool and spawned again no longer turns on whoever shoots it. Its first life does react to hits. Camera shake on a player hit is also unreliable: a short shake may never move the camera, and the camera may not return exactly to rest. Both behaviours should work consistently, and shake should appear only when screen shake is enabled.

ActorAIHelper subscribes OnHurt to the health's HurtAction in Start, so only the actor's first life gets it. Recycling clears the health's listeners, and Start does not run again. A respawned enemy therefore ignores TakeDamage and never sets myEnemy. I'll re-add the listener in the same re-enable path that already resets hasBeenSeen, guarded for a missing self or actorHealth. I'm not re-registering in Start-like code, because that would double the listener on the first life. In CameraManager the shake amount decays before the offset is applied, so a small shake can decay to zero on its first frame and never show. Once shakeAmount reaches zero, nothing resets localPosition. I'll apply the offset first, then decay it, and track a shaken flag so the next frame snaps shakeTransform back to shakeRestPosition.

Tests should pin both. The first recycles enemy 0 and confirms SpawnEnemy hands back the same pooled transform. It then clears myEnemy, hits the enemy from the player, and expects myEnemy to be that player. The second hits the player with screenshakeenabled on and expects a nonzero localPosition after one frame and zero after the next. With shake off, a hit should leave the camera at zero. This assumes the shake lasts a single frame, which probably depends on shakeDecay and the test frame time and is worth checking. Random seeding in the test harness helps keep the shake offset repeatable.